When a battle starts on the chocobo dungeon map, the quest scene has no real enemies to show. The battle setup fills each enemy slot with its own index and copies the raw position id. It never builds the monster list or the enemy positions from the battle's monster table. As a result, the battle either shows nothing or shows stale monsters from a previous quest. A dungeon battle should show the monsters its battle entry lists, with their HP from the monster table and their on-screen places from the monster position table.

At present the battle setup copies kind, sort type and gil from the chocobo battle row. For each entry in battle.Monster before the first zero id, up to ENEMY_MAX, it sets enemyId[i] = i. It sets positionId[i] to battle.Position[i], or to i when there is no position. The comment claims enemy i is entry i of GameResData.questMonsterDataList, but nothing here fills that list or GameResData.enemyPosData. Whatever those lists held before, probably from a normal quest, is what the battle reads, or the lists are missing entirely.

I will rebuild both lists fresh for each battle. For each monster id, I look it up in MasterData.UnitMonsterData and create a QuestMonsterParam with grapId set to the id and hp and maxHp set to the table's HP. I store the new list index in enemyId[i]. For the place, I take battle.Position[i], falling back to 1. A position id missing from MasterData.BattleMonsterPositionData also becomes 1, and I copy PosX and PosY from that table into an EnemyPositionData. A monster id absent from the monster table is skipped with continue, not treated as the end of the list. The zero-id terminator still ends the loop. Because of the skip, enemyId[i] for a skipped slot stays whatever it was, so I should probably check how that slot gets read later.

Other pieces must line up for this to work. The floor reply has to carry m_unit_monster into the monster table. The entrance has to create battle slot 0 and compute the party's totalHp. The enemy controller should not block the scene start when there are no enemies yet. A test should use battle 44 with monster 5 at 80 HP. It should check that the quest scene builds exactly that one monster with 80 HP and a valid position, with the other master tables left empty.